When the mask home skin switches renderers to their "_Maskable" shader variants, every renderer ends up with its own private material instance. The materials are never shared, and the extra throwaway materials are wasted. The original materials should stay untouched. Renderers that used the same material should end up sharing one maskable copy, and that copy should keep the original material's properties, not only its main texture, along with the stencil value.

Today the loop reads `renderer.materials` again on every access. Each read hands back a fresh array of per-renderer instanced materials. So `old2NewMaterial` is keyed on instances that are unique to each renderer, and no two renderers ever hit the cache. Assigning into `renderer.materials[i]` only writes into a temporary array. The `new Material(shader)` objects are added to the dictionary but never reach the renderer. The shader, texture and `_Stencil` edits land on the renderer's own instance, which is why the effect shows up at all, though through per-renderer copies. Building from the shader alone would also lose colors and other properties, because only `mainTexture` is carried over.

I'll read `sharedMaterials` once into a local array and work on that. Each original is cloned with `new Material(mats[i])` so all its properties carry over, and the clone is cached per original so renderers that share a material share the clone. At the end I write the array back with `renderer.sharedMaterials`. Null slots are still skipped and stay null, and materials with no maskable shader keep their original reference. A test should check that two renderers sharing one material get the same clone, that the original asset's shader is unchanged, and that a non-texture property such as a color survives alongside `_Stencil`.